In a real-time match, the device back key already opens the leave-confirmation panel, but tapping the on-screen Volver button does not. It needs to open that same confirmation before the player leaves, so a stray tap cannot drop them out of a live game.

The Volver handler in PPTGameManager checks sfsGame.gameMode. When the mode is not "realTime", it logs the close-game analytics event and sends a JoinRoomRequest for "game". For "realTime" it does nothing, so the button is dead in exactly the mode where leaving matters most. The device back path already calls pushBackRealTime, which shows PanelSalirRealTime. The simplest fix is an else branch on that same mode check that calls pushBackRealTime. Both entry points then share one confirmation flow, and I don't build a second panel. The non-realTime path stays exactly as it is.

The existing test presses back, cancels, then presses back again before confirming. I'm switching the second step to clicking ButtonVolver and renaming the test to cover both triggers. The test has to show that Volver opens the panel and that ButtonSalir still loads LobbyNewScene with no engine errors.